When a player enters the Balance of Fortune bonus, each slot game logs a different, unrelated tracking event. Because of this, bonus entries can't be counted or compared across games. Every game's bonus entry should report one shared, consistent event, with the same game-name and bonus-name parameters as today.

In ChinaMysteryBalanceSubView, PlayOpeningAnimation looks up Common_BalanceOfFortuneEnterBonus from ConfigManager.Analytics and logs it with st2 set to the game name and st3 set to "BalanceOfFortune". Its sibling views each pick a different TrackingCommon value for the same moment, such as Areas_BalanceOfFortunes, Single_Items, LinkManager_Transition or AnalyticsGameBonus. Several of those names have nothing to do with entering a bonus. The parameters are already uniform, so only the event identity differs. I could add an extra parameter to tell them apart, but that would leave the event names inconsistent. Instead I'll point every one of these call sites at a single Game_BonusEnter entry.

In this file I only swap the enum value and leave the dictionary and the rest of the coroutine unchanged. Game_BonusEnter probably needs its own definition in TrackingCommon and a matching config entry, and both still need a look. A test should confirm that entering the bonus logs Game_BonusEnter with st2 set to the game name and st3 set to "BalanceOfFortune".